The storage settings page loses or breaks things in several places. On a MySQL back end, the port is never loaded into the form or saved, so any port a user enters is silently dropped. Saving after the configuration failed to load does not work, even though the saved configuration's storage is there to fall back on. The toolbar separator this applet asks the host for never appears. A missing or unreadable fields file should not break the template list either. Settings should round-trip reliably, including the port, and saving should work even when loading failed.

Right now `PopulateFields` fills the MySQL server, login, password, table and database, but not `numMyPort`. The save path likewise copies server, user, password and database into `myProps` and skips the port. So the port box exists on the form but is neither read nor written. I load `mysqlProps.Port` into `numMyPort.Value` and write it back with `Decimal.ToUInt32`. Both directions need a look at the control's `Minimum` and `Maximum`. Assigning a stored port outside that range throws. `ToUInt32` also throws on a negative value, so the control's bounds should match the valid port range.

`SaveConfig` assumes `ReadConfig` already ran and left `_storage` set. If `ReadConfig` failed, `_storage` is Nothing and the first `_storage.Type` assignment fails. In that case I take the saved storage from `pluginCfg.Storage`. The combo boxes may also have no selection then. A `SelectedIndex` of -1 cast to `EnumStorageType` or `EnumPresetType` gives a value outside the enum, so I clamp each index to at least 0, which means the first item. I prefer this fallback over refusing to save, because the user has already filled in the fields. Whether `pluginCfg` or its `Storage` can itself be Nothing at that point, given the empty catch just before, still needs a look. The class summary should stop saying `ReadConfig` must run first.

In `Show`, the first button is requested as `SplitButton`. The host's `AddButton` only acts on its image-button types and its separator type, which is now `Splitter`. So `SplitButton` falls through and nothing is added. Switching to `Splitter` makes the host append a `ToolStripSeparator`. In `GetTemplateItems`, `fields` starts as Nothing. If no fields file is found or parsing throws, later code probably dereferences it. Starting from an empty `FieldsInfo` lets the function return an empty list instead, though I should confirm the rest of the function handles an empty instance.

Tests should check that a MySQL port survives a load and a save unchanged. They should show that `SaveConfig` succeeds when `ReadConfig` threw, and that both enums then come out as their first member. They should show that showing the applet adds a separator to the host toolbar. And they should show that `GetTemplateItems` returns without throwing when the fields file is absent.